Several wood beam checks give wrong answers. When flexure (3.3.1), shear (3.4.1), bearing (3.10.1) or the IBC 1604.3 deflection check fails, the returned pass flag says it passed, so a failing member reads as OK. The effective length from Table 3.3.3 for a single-span or cantilever beam with other conditions and lu/d above 14.3 uses the middle-band formula. Eq. 3.9.1-4, the FcE Euler value and the third term of Eq. 3.9-3 are also computed wrong. Please make these match the NDS and IBC so the results can be trusted.

Each of the capacity checks ends in two branches: one that returns "OK" and one that returns "NG". The OK branch builds its pass flag as ratio.val <= 1. The NG branch runs when the demand exceeds the adjusted value, yet it builds its flag as ratio.val > 1. That flag is therefore true exactly when the member fails. This happens in 3.3.1, 3.4.1, 3.10.1 and the IBC Table 1604.3 deflection check. The comment above the 3.3.1 failing branch even describes this, saying the flag is true whenever the branch runs. I could hardcode false in those returns. I would rather use the same expression as the OK branch, ratio.val <= 1, so that both branches derive the flag the same way. The comment needs to say the flag is false in that branch.

In the Table 3.3.3 builder, the row for SingleSpanOrCantileverBeamWithOtherConditions with LuOverDMoreThan14p3 uses 1.63 lu + 3 d. That is the formula for the middle lu/d band. Above 14.3 the effective length for that condition should be 1.84 lu, with no depth term. The equation text and the Length value both need to change, so the printed calculation matches the number used. After that, leafdepth is no longer used in this row, but other rows still need it. The comment says every beam condition has three bands, so only this one row changes.

Eq. 3.9.1-4 is currently fb.psi - (ft.psi / fDoubleStarB.psi). Because of operator precedence, it subtracts a tiny ratio from a stress in psi, and the result is meaningless. The equation is (fb − ft) / F**b, so the parentheses must go around the subtraction. The result then compares sensibly with 1.

The Euler stress fCE divides 0.822 E'min by le.inch * m.inch, which is a product in square inches. The label printed right beside it says the formula is 0.822 E'min / (le/d)^2, and the comment says le/d gives FcE. I compute the slenderness ratio le/m and square it by multiplying it by itself, rather than calling Math.Pow. The existing comment already warns that a zero length or dimension divides by zero. With the ratio form that still holds, and a zero m now gives an infinite slenderness. Guarding that is a separate decision, and I am leaving it out of this change.

In Eq. 3.9-3, the third term divides fb2/F'b2 by tempC2. The code already computes temp3 and appends it to equationRight before the sum. In the NDS, the third-term denominator also subtracts (fb1/FbE)^2. temp3 is probably that full denominator, and tempC2 probably lacks the squared term, so the third term should use temp3. The text printed for that term has to change to temp3 as well, otherwise the shown arithmetic would not reproduce result1. I still need to check how temp3 is built to confirm that it is 1 − fc/FcE2 − (fb1/FbE)^2.

Tests should pin down several things. For each of the four checks, an overstressed case must return a false pass flag together with the "NG" note, and a case exactly at ratio 1 must pass. For the Table 3.3.3 lookup, a beam with lu/d just above 14.3 must give 1.84 lu, and the band below must still give 1.63 lu + 3 d. Known fb, ft and F**b inputs should give (fb−ft)/F**b. FcE should scale with 1/(le/d)^2, so doubling le quarters it. For Eq. 3.9-3, a hand-computed case with nonzero fb1 and fb2 is needed, so that the (fb1/FbE)^2 term actually affects the result.